Several local names and parameters in the objectives-and-endpoints table code are misspelled. The flag for whether a row is an objective is spelled `LbIsObective`, and a nearby library control has a detected-version variable spelled `lcDectectedVersion`. These typos make the code harder to search and read, and they spread into method signatures. Behaviour should stay exactly the same, with the names spelled correctly.

`LbIsObective` is declared as a local initialised to true and filled through the `out` argument of `ObjectiveEndPointType(PsVariableName, ...)`. It is read in the branch that bumps `LiParentIndex` when a row is an objective, and it appears as a `bool` parameter in two helper method signatures that also take `LsOEType`, `LobjTable` and `ref Row LobjExistingRow`. I am renaming it to `LbIsObjective` everywhere it appears. I am also renaming `lcDectectedVersion` to `lcDetectedVersion` in the version-range check of the controls library. I am not changing the logic, and the comparison of major numbers stays the same.

Every declaration and use has to be caught, including the bodies of both helper methods that take the parameter. A miss there would break the build rather than fail quietly, so a clean compile is the main check. If anything calls these helpers with named arguments, the parameter rename would break those call sites, so I still need to search the project for `LbIsObective:` and `lcDectectedVersion`. I am not adding any new tests, because the existing behaviour around `LiParentIndex` and the version check should pass unchanged.